The ArcCatalog document-event interop interfaces declare their type-library flags as bare numbers (256 and 4352). Nobody reading them can tell what they mean. We want the declarations to say which flags are set, with no change to how COM sees these interfaces.

Right now IGxDocumentEvents carries TypeLibType(256) and IGxDocumentEventsDisp carries TypeLibType(4352). 256 is 0x100, which is TypeLibTypeFlags.FOleAutomation. 4352 is 0x1100, which is FOleAutomation combined with FDispatchable (0x1000). If I write those names instead, the attribute gets exactly the same integer value, so the emitted metadata and the COM behaviour should not change. I could leave the numbers and add a comment, but the enum documents itself and the compiler checks it. A comment can drift away from the value. The file already uses InterfaceType and ComInterfaceType, so the System.Runtime.InteropServices namespace is probably imported, though I'll confirm it.

The sink helpers get the same kind of cleanup. Their OnContextMenu parameters a, b and c become x, y and handled, and the redundant double parentheses around the delegate null checks go away. A test should read the TypeLibTypeAttribute on both interfaces through reflection and check the values are still 256 and 4352, with the GUIDs unchanged.